During an Omron discovery scan, the progress reports use the same generic step kinds ("probing address", "sweeping networks") as other drivers. Users can't tell that a FINS probe or an EtherNet/IP identity broadcast is running. The progress should name these Omron-specific steps so the UI can describe what is happening.

The Omron discovery path reports two progress steps. When a target is given, it reports DiscoveryStepKind.ProbingAddress with the trimmed target, then calls ProbeFinsAsync. Before the broadcast it reports DiscoveryStepKind.SweepingNetworks with the network list, and the log line says the scan is broadcasting the EtherNet/IP identity request. Those kinds are generic. Whatever renders the step text can only say "probing" or "sweeping", not that a FINS probe or an EtherNet/IP broadcast is running, and an identity broadcast isn't really a sweep. I plan to add two dedicated kinds, OmronFinsProbing and OmronBroadcasting, and use them here. The payloads stay the same: the target string and the networks string.

The enum lives elsewhere, so I need to add both members there. Any switch that maps step kinds to display text, localized strings, or icons probably needs cases for them too, or the new steps may fall through to a default. If a consumer treats the kinds exhaustively, it has to be updated as well. A test should run discovery with a target set and capture the reported steps. It should check that the first step is OmronFinsProbing with the trimmed target, and that OmronBroadcasting with the networks string follows even when the probe returns nothing.